Some names in the updater GUI break the usual C# conventions, which makes the code harder to read. The local variables for the left, centre and right surface panels use PascalCase, so they look like types or members. The DeviceName dependency property's change callback also has a vague name. Rename them to follow the conventions. Behaviour must not change.

In the window's constructor, after InitializeComponent, I create three SMARCInfo controls, each wrapping an SshUpdater for one SurfaceLocation, and add them to UpdatePanel. The locals holding them are named LeftSurface, CentreSurface and RightSurface. C# convention is camelCase for locals, so PascalCase makes them read like properties or types. I'll rename them to leftSurface, centreSurface and rightSurface. Each is used only in the next line's UpdatePanel.Children.Add call, so the rename stays inside the constructor. I'm keeping them as variables rather than inlining them, because the named locals document which panel is which.

In SMARCInfo, the callback for DeviceNameProperty is named PropertyChangedCallback, which is the same as the delegate type it is wrapped in. That is confusing to read. I'll rename it OnDeviceNameChangedCallback and pass the method group directly to FrameworkPropertyMetadata. The explicit delegate construction is redundant. Neither change alters behaviour, so no new test is needed. A build plus a quick check that the three panels still show their device names is enough.